The simulated sample mover tray's Move can return before the move has finished, because its millisecond timer may end early. Tests therefore have to accept positions up to a full unit off. Move should return only once the tray has actually stopped, so tests can assert exact positions.

Right now the simulated move in TestSampleMoverTray waits on a millisecond timer that can fire up to a millisecond early. Move can then return while IsRunning is still true and Position is not yet final. RegisteredDeviceTests works around this with a tolerance of 1 on every position check, and carries a comment saying so. WorkspaceSettingsTests does the same for its final homing check. I'd rather fix the simulator than keep loosening tests. After the timed wait, the tray should spin until IsRunning is false, then read Position, so a finished move really means finished. Raising the timer wait would only move the race somewhere else.

With that in place, the homing assertions can require exactly 0. The absolute and relative moves keep a small 0.01 tolerance because they compare floats. The stop-mid-move case should still work, since Stop ends the run and clears IsRunning, though I'd probably confirm that. Separately, Runtime.Dispose needs _isDisposed set at the start. Exit disposes on its own task and Program disposes again after cancellation, so a second call must not repeat the steps.